When the tile generator runs out of tiles to read, it ends the game but leaves that step without any tile, and startup initialization runs before the pool manager exists. Both can break generation or throw. The generator should start cleanly and still place a tile when the level ends.

In Start, Init() is called before poolMgr is assigned from TilePoolManager.GetInstance and before InitializePools(this) runs. If Init touches the pools, for example by spawning the first tiles through GetTileFromPool, it does so against an unset or empty manager. That probably explains errors on the first frame. The fix is to set up the pool manager first and then call Init. Init is public and may be called from elsewhere for restarts, so it should keep working once the pools are already in place.

In the branch where currTileToRead >= tilesToRead.Length, the code prints debug info and calls player.GameOver(true), but createdTile stays unassigned. Any later code that uses createdTile would then get null. I'll make this branch create a plain straight tile from the pool, the same way the skip branch for zero or unknown tags does, so the track keeps going after game over. A test should check that reaching the end of the array gives a non-null straight tile, and that startup doesn't fail.